The series chart misbehaves after being set up more than once and in several failure paths. Mouse-wheel zoom and right-click handling can fire repeatedly. Annotation bands can appear at the wrong range when markers are added quickly. Loading data with fewer rows than input channels can fail. A failed clean-data load or a missing media-time band can leave the chart stuck in an unfinished update, and the failed load is never reported as loaded. The wanted outcome is a chart that handles each event once, draws each band where it was requested, and always finishes its updates.

The setup code in SeriesChartViewModel subscribes ChartOnMouseWheel to PreviewMouseWheel with a plain +=. Further down, the mouse click handler is chosen by mode: recording mode only offers predefined markers, and recorded mode adds the media band. If this setup runs again on the same _chart, each pass adds another wheel handler and probably another click handler. One wheel notch would then move the division several times and one right click would open several menus. I will remove ChartOnMouseWheel before adding it, and remove both _predefinedMarkerRightClickHandler and _chartMouseClick before the mode branch. Removing a handler that is not attached does nothing, so a first setup is unaffected. The branch then attaches only the one it needs.

In _addAnnotationToSelectedPosition the band is built inside Dispatcher.InvokeAsync, while Min and Max are set on the calling thread right away. If the same marker is given a new range before the dispatched code runs, the band uses the newer values. The closure already holds xMin and xMax, so I will write them back onto the marker inside the dispatched block, just before CreateBand. For MarkerType.Event, Max becomes xMin so that event markers stay a single point. I will update the doc comment to match.

In the data load loop, the loop index runs up to inputChannelCount and is used to index data. If data.GetLength(0) is smaller, indexing fails. I will stop the loop once the index reaches the row count. Two early returns also leave the chart in a bad state. The catch around the clean data returns after BeginUpdate, so EndUpdate and DataLoaded are never reached. The media-position update returns when no band has _mediaTimeBandTag, also after BeginUpdate. In both cases I will call EndUpdate before returning. In the catch I will also set DataLoaded to true, because the original data has already been added at that point.

Tests should cover these cases. Running setup twice should give one zoom step per wheel event and one menu per click. Two quick annotations on the same marker should each keep their own range, and an event marker should have Min equal to Max. A data array with fewer rows than inputChannelCount should load without an exception. After a failed clean-data load or a missing media band, DataLoaded should be true where relevant and later updates should still draw.